When the service checks whether a Windows firewall rule exists and the check itself fails, the failure goes unhandled. It should instead report on the TCP console that the named rule cannot be checked, then give up quietly. The project should also build again after the Schemas namespace was dropped.

The rule-check method has a try block with an empty finally and no catch. Any exception from querying the firewall escapes it, even though nothing useful follows from a failed check. I'm adding a catch that writes "Firewall rule " + ruleName + " cannot be checked: " plus the exception message through TcpConsole.WriteLine, then returns. That keeps the report on the console operators already watch. I'm not rethrowing or logging to a file because the caller probably can't act on it either way. The empty finally stays as it is. Whether the caller depends on the rule being present after this returns still needs a look.

The file also imports Schemas, which no longer resolves now that the Schemas namespace was dropped, so that using goes. The background reader that raises EventS64IsReady needs a handler delegate type. I'm declaring S64IsReadyHandler at namespace level taking fileName, s64, ConnectionInfo and S64Factory. A test should force the firewall query to throw and confirm the message appears and nothing propagates.